Several of the crew, station and embark test classes each carry their own private copies of two small scene-building helpers: one that adds a named child component under a parent, and one that makes an empty named child object. The copies are identical and add nothing, so every new test file copies them again, and any fix has to be made in every copy. I want the test classes to share one place for building test hierarchies, with these per-file copies gone and every test building exactly the same scene objects as before.

Today each of these test classes declares a private static `Child<T>(name, parent)` that does nothing but forward to `Host.Add<T>(name, parent)`. Each also declares a private static `Empty(name, parent)` that makes a new `GameObject` with the given name and calls `SetParent(parent, false)`. The same two methods appear in CrewStationsItemsTests, CrewItemsMedicinePassengersTests, CrewRepairScannerTests, EmbarkDisembarkTests and probably more. The duplication comes from copying scaffolding between test files, and `Child` is only a second name for a method that already exists in shared code.

My plan is to put the empty-child helper on `Host`, as `Host.Empty(name, parent)`, next to `Host.Add`. Then I delete both private helpers from every test class and point the call sites at `Host.Add<T>` and `Host.Empty` directly. In this file that means `DeckStation` (the station, its "Spot" interaction position and the "Outline" flash manager) and `EscapePod` (the slot, both hatches, the pod rigidbody, the grabbable, and the "GrabMarker" and "Seat" empties). I could give `Child` a single shared home, or put a common base class under the test classes. Neither is worth it. `Host.Add` is already the shared name, so a second alias just keeps two spellings alive, and a base class ties together fixtures that are otherwise independent, each only implementing `System.IDisposable`.

The one detail I have to keep is how `Empty` parents its object. It passes `false` for worldPositionStays, so the new object sits at local identity under its parent. Callers rely on that: some later set `localPosition` (the Planet empty in the scanner tests), and others use the object's transform as an attach point, such as the pod's "Seat" or the fire node. `Host.Empty` must do the same parenting and must still return the `GameObject` rather than its transform, because call sites read `.transform` off it and also pass the object itself into fields like `m_hierarchyWhenEnabled`, `m_passengerSeatHierarchy` and `m_dragEffectEnable`. `Child` was a pure pass-through to `Host.Add`, so swapping those calls can't change behaviour.

Helpers inside the test files that wrap the removed ones need their bodies changed but stay in place. `Toggle` in the medicine tests and `FireEffect` and `Planet` in the scanner tests are examples. Their names stay as they are, because they carry meaning that the plain helper does not. The scanner file also has a stray pair of blank lines before `FireEffect`, which I'll tidy while I'm in there.

Other files also change and aren't all open here. Before finishing I'll search the test assembly for any remaining private `Child<` or `Empty(` definitions and their call sites. I'll also check that no test class defines another member named `Empty` that would make the call unclear. Since the methods were private, nothing outside each class can depend on them, so removing them is local to each file.

No behaviour changes, so the existing suites are the main guard: the station, escape pod, revive, passenger, repair and embark tests should pass as they did. If `Host` has its own tests, I'd add one for `Host.Empty`. It should check that the object gets the given name, has the given parent, and sits at zero local position and identity local rotation when the parent is offset. That pins down the parenting behaviour that every former `Empty` caller relied on.